When checking whether an imported person may use Excel/CSV import, the admin part of the check can pick up the logged-in session user's roles. This happens when the imported person has no roles on the selected collection. The decision must rest only on the imported person's own roles.

The check clears `_roles` and loads roles for `pers.PersInit` on `collectionId`. It then ORs `IsUserAdmin()` with an `IsInRole` test for `Module82ExcelAndCsv` at `Level03Write`. The trouble is that `IsUserAdmin`, when this person has no roles on the selected collection, falls back to adding the session user's roles. A person with no rights could then pass because whoever is logged in happens to be an admin. That contradicts the intent stated in the surrounding comments.

I don't want to change `IsUserAdmin` itself, since other callers probably rely on that fallback for the session user. Instead I apply its admin rule inline against `_roles`: System level (`Level15System`) on `Module00General` or `Module05AppManager`, checked for `_globalsService.LastSelectedCollectionId`. That collection is the one `IsUserAdmin` works on, so I still need to confirm the rule copied here matches its current body. Note that `_roles` only holds roles loaded for `collectionId`. A test should cover an imported person with no roles while an admin is logged in, and expect false.